The icon sheet size lives in one place, but that one value is reachable under several different names: COSTUME_COUNT_PER_SHEET, ICONS_PER_GROUP, IMAGE_COUNT and _costumesNumPerIconTex. Each icon view uses a different name for the same quantity. This is confusing, and comments in the code disagree about the sheet size. I want every view to read a single, clearly named value, so that the aliases can go away.

In the friend detail dialog, the costume index is 1-based. The dialog divides costumeIndex minus one by CostumeGeneralLogicV2.COSTUME_COUNT_PER_SHEET to choose the sheet. For any sheet above 0, it swaps in the cached material from FriendFrame.MaterialCache and subtracts sheet times the count, which makes the index local to that sheet. COSTUME_COUNT_PER_SHEET is only initialised from IconsPerSheet, so reading IconsPerSheet directly gives the same behaviour today. The emblem dialog, FriendFrame, FriendMemberFrame and NotificationFrame all use the same pattern, each through one of the other aliases. Removing the aliases from CostumeGeneralLogicV2 means every one of those call sites has to switch at once, or the build breaks.

I'll keep the arithmetic exactly as it is and only change the name it reads. The edge case is the sheet boundary. With IconsPerSheet at 64, index 64 must stay on sheet 0, and index 65 must go to sheet 1 as local index 1. A test should pin down that boundary. The nearby comments mention 20, 10 and 16 per sheet, which don't match 64, so they probably need a look.